Calling Duck when MarkAsDucked has not run (no bud taken out first) still saves and lowers the app's volume. Nothing then restores it, so the output stays quiet. Duck should lower the volume only after MarkAsDucked has set the ducked flag, and otherwise do nothing.

In VolumeDucker, Duck starts at state 5. SelectDuckState computes the next state from isDucked: 6 when the flag is set, 7 when it is clear. The handler table holds FinishDuck at slot 6 and DuckVolume at slot 7. So the save-and-lower step runs exactly when the flag is clear, which is backwards. If no bud went out first, the flag is never set, no Restore pairs with the duck, and the lowered volume stays. The comments even describe the inverted behaviour.

I'll swap the two table entries so slot 6 is DuckVolume and slot 7 is FinishDuck. I could instead flip the expression in SelectDuckState. Swapping keeps the selector arithmetic and the Restore slots 0..4 untouched. The table comment, the selector comment and Duck's summary need updating to match. For the test, I'll call Duck(30, "app") on a fresh instance without MarkAsDucked and read the static savedVolume by reflection. It should still be -1, which is probably what ResetSavedVolume in the static constructor sets. Because savedVolume is static, other tests that duck could leave it changed, so that still needs a look.